Deserializing this domain object is inconsistent around the TMSEntityAssns array. Just before reading the array, both deserialization paths point `reader` back at `serializationInfoReader`. That overrides whichever reader the surrounding code intends to use. The array data should come from the same reader that the rest of the object's deserialization relies on.

In both deserialization paths, the scalar fields are read straight from `serializationInfoReader`, for example the `m_PROCESSED_DATETIMEIsNull` flag. Then, right before the arrays, `reader` is reassigned to `serializationInfoReader`. After that, `m_TMSEntityAssns` is cleared and a count is read through `reader`. A stored count of -1 means the array was null. A count of zero or more means that many elements are read. The reassignment quietly decides which reader the array section uses. That is either redundant or at odds with how `reader` is set up elsewhere, which probably changes alongside this. So I drop the reassignment in both places and let `reader` keep its existing binding, rather than patching only one path.

I still need to check where `reader` is declared and initialised, so that it is valid and positioned correctly when the array section starts. A test should round-trip the object three ways: with a null `m_TMSEntityAssns` (count -1), with an empty array, and with several entries. It should confirm that the fields read after the array still line up.